When the player hosting a lodge quest reports progress and the report is refused, the local run ends up believing the progress was already sent. The correction from the refusal gets overwritten, so the host's quest state drifts from what was accepted. Host reports should behave like client reports.

Right now the report routine calls QuestNet.Ask with the run's key, note, step, progress and flags first. Only after that does it set run.Sent to run.Progress, clear run.Note, clear Dirty and schedule SendAt. On the host the reply probably arrives synchronously inside Ask. When the report is refused, the reply's Sync lowers Sent, and then the assignments that follow overwrite it with Progress. The rejection is lost, and the run never re-reports.

I'll do all the bookkeeping before the Ask call. Because Note is cleared before asking, I capture it in a local first and pass that local to Ask. The flags are already computed beforehand. Clients are unaffected, since their reply arrives later anyway.

A test should run a refused report on the host and check that Sent ends up at the lowered value from Sync, not at Progress. It should also check that the note is still transmitted.